Building SAP table metadata currently fails outright in two cases. One is when a table id repeats, for example a table listed twice or several DD02L rows with the same name. The other is when the connection type is null. Metadata generation should get through both cases and still return a usable result.

In this loop, each SAP table gets an id made from definitionname plus table.Tabname. The code builds an XElement with XAttributes for Id, SourceName, SourceType and others, then calls dict.Add(id, metadataXml.ToString()). dict.Add throws when the key is already there, so one duplicated table name aborts the whole run. XAttribute does not accept a null value, so a null connType throws as soon as the SourceType attribute is built. The comment above the id already describes both failures. The fix should change the behaviour and then update that comment to describe the new behaviour.

For duplicates, I keep the first entry and skip later ones by checking dict.ContainsKey before the add. I could switch to the indexer instead, but that lets the last row win silently and replaces work already done. Keeping the first matches the order of the input. For connType I write an empty string with connType ?? "". Leaving the attribute out would change the shape of the XML that consumers probably expect.

Tests should cover two things. One is a table list with a repeated Tabname: it should return one entry, holding the first table's XML. The other is a null connType: it should produce an empty SourceType attribute and not throw.